GameStateManager no longer builds against the rest of the project, which is being reorganised. The training NPC match data manager now lives in the DataBase namespace. The Android shop-point purchase message is no longer reached as a member of Network. Some call sites also want to call StartGame without a login bonus or blacklist type, and DeactivateChildren with only a GameObject.

Please make GameStateManager compile and behave as before against the new layout:
- StartGame should keep its current behaviour when the extra arguments are passed, and accept being called without them.
- DeactivateChildren should be callable with a single argument.

GameStateManager refers to several types by their old locations. The Android purchase path casts and constructs Network.MessagePurchaseShopBFBPointStateAndroid and its nested SendParameter. The master-data reset calls DataBase.ManagerBase<TrainingNpcMatchDataManager, TrainingNpcMatchData>.Instance.Reset(). TrainingNpcMatchDataManager is now declared inside namespace DataBase, and the network layer is being rebuilt around a Network.NetworkManager. So the unqualified TrainingNpcMatchDataManager no longer resolves cleanly here. The Network-qualified message type probably no longer exists under that name either; I assume it is reachable unqualified, though its new home still needs a look.

I want the fix to be purely about names. I drop the Network. prefix on the five message references: the declaration and the cast, the declaration and the constructor, and the SendParameter initializer. The surrounding logic stays untouched: the EnabledProperPaymentTransaction branch and the shop_signature handling. For the training NPC manager I qualify the type argument as DataBase.TrainingNpcMatchDataManager. I do not add a using DataBase directive, because that would bring the whole namespace into a large file and could make other short names ambiguous. Qualifying just the one type argument stays local. I only change that one Reset line. The neighbouring Reset calls, such as GachaDataManager and TacticalTrainingRankDataManager, still resolve as they are.

Separately, some callers want shorter calls. StartGame gets bonusData defaulting to null and blackListType defaulting to 0. Existing callers that pass all six arguments behave exactly as before. The edge case is the body: a null bonusData must be acceptable wherever StartGame uses it, and I need to check that before relying on the default. DeactivateChildren now defaults its bool to false. A one-argument call therefore deactivates the object and, through the same recursion over g.transform, all its descendants. I rename the parameter to already; I keep that spelling, though the name's meaning is unclear. Any caller using a named argument "a" would break, so I need to search for that. Positional callers are unaffected.

A test should pin down a few things:
- The project compiles with the relocated types.
- The master-data reset still clears the training NPC match data.
- StartGame with only four arguments runs through the same path as an explicit null and 0.
- DeactivateChildren called on a small hierarchy with one argument leaves every node inactive, and passing true activates them all.